The XML serialisation code in the Orienteering.Competition classes is hard to read. Local variables carry numbered, generic names: xmlAttribute2, xmlAttribute3, xmlNode2, item2, memoryStream2, and in one place @object. A reader has to trace each one back to its CreateNode call to learn what it holds. In the category serialiser this affects the attributes written for a category, the header cell of the start list and results tables, and the loop that appends disqualified results. Please give these locals names that say what they hold. The XML output must stay exactly the same.

In the category class, Xml(XmlDocument) builds a "category" element and appends three attributes: "name", "firstTime" and "interval". They are held in xmlAttribute, xmlAttribute2 and xmlAttribute3. StartList and Results each build a "tr" row whose first child is a "th" cell carrying the category Name with colspan "3". That cell lives in xmlNode2, which sits next to the outer xmlNode. Results then loops over Results(dataBase) twice. The first loop collects FinishComp entries. The second uses item2 to append results whose ResultType is Disq, with position -1. Nothing here is broken. The problem is only that the names tell you nothing and force the reader to map numbers back to meanings.

I'll name each local after what it holds. The three attributes become name, firstTime and interval, matching the attribute strings they create. The "th" cell becomes header in both StartList and Results. These are plain renames, so the order of CreateNode, setting Value and Append stays identical, and so does the serialised XML.

I leave the colspan attribute as xmlAttribute in StartList and Results. In those methods it is the only attribute, so the name does not clash with anything. The outer xmlNode is also the single root of each method and can keep its name. I could also introduce a small helper that creates and appends an attribute, since the pattern repeats across several classes. That would change structure rather than just naming, and the request is narrowly about readable names with identical output. A helper can come later.

For the disqualified loop in Results, I want to rename item2 to item. That only works if the first loop's variable is out of scope by then. In C# a foreach iteration variable is scoped to its own loop, so after the first loop ends, a second loop can declare item again. The same holds for the earlier foreach in StartList. The one case to watch is an outer local of the same name, because C# forbids shadowing it. I need to check that none of these methods declares item outside the loops. Inside Xml, the local name has a different case from the Name property, so there is no collision there.

Other files need the same treatment to keep the codebase consistent. The club serialiser uses xmlAttribute, xmlAttribute2 and xmlAttribute3 for name, abbreviation and country. The object's Xml writes X and Y attributes. These can become x and y, which differ from the properties only by case. The loading loop over category nodes uses item2, and the course-style loop uses @object, which I'll rename to obj. The save routine has memoryStream2, which holds the gzip output, so compressedStream describes it well. In each of these the earlier loop variable is a separate foreach, so reusing item should compile. I'll confirm that with a build.

A test should pin the output, not the names. Serialise a category with known Name, FirstTime and Interval and assert the attribute names and values. Render StartList and Results for a small database that includes at least one Disq result. Check that the header cell text and colspan of "3" are correct, and that disqualified entries still come after the ranked ones. A round trip through save and load of a gzip file should also give back the same data.